My Books has two problems. The "Title Z to A" sort puts titles in ascending order, and "Title A to Z" gives the default order instead of a title order. Also, after returning from the reader, the saved tab is reused on every later visit. Each sort option should give its own title order, and the saved tab should apply only once.

The file I'm changing is the test fixture's reset step, which clears static state between tests. Reflection nulls the App fields, and then the views, content and showLaunchTutorial flags are reset. In the fragment, the remembered tab is now restored once and then set back to 0. The Z-to-A sort reverses the ascending title list, A-to-Z sorts titles ascending, and isSearchCleared starts false. MyBooksSection.currentSectionWhenJumpedToReader is a static, so a test that reads a book from the Free tab leaves it nonzero. That leak makes the next test's My Books open on the wrong tab.

I'll reset that static to 0 in the fixture, next to the views clear. I'll keep the reflection for the private fields and assign this public one directly. The tests should pin down two things. Z-to-A gives descending titles and A-to-Z gives ascending titles. After Back from the reader, My Books lands on the Free tab, which is item 3. Independent tests must not inherit that tab.